The drag-and-drop list view has a few problems. A drop that reorders the list reports DragDropEffects.None unless an after-drop command exists and is allowed to run. Drag detection can fail when the item container for the pressed row doesn't exist yet. Subscriptions also pile up. Every ItemsSource change adds another inner-data handler and never removes the old one. A replaced SelectedItemsSource collection keeps pushing changes into the selection. The control stays referenced through the ItemsSource property descriptor after it leaves its window. I want drops to report Move whenever the list was reordered, and I want stale sources to stop affecting or holding the control.

Right now the drop handler inserts the item at its new index and sets e.Effects to Move only inside the AfterDropCommand branch. A host with no command, or with a command whose CanExecute returns false, therefore sees an effect of None even though the list was reordered. The effect should depend only on whether the reorder happened, so I'll set it to Move straight after the insert and leave the command invocation as it is.

In the threshold check, GetListViewItem(indexToSelect) can return null while containers are still being generated, and that null goes straight into VisualTreeHelper.GetDescendantBounds. I'll return false early in that case so that having no container counts as having no item under the press. A later mouse move will then re-evaluate the check and not fail on a null visual.

The leaks come from three places. ItemsSourceChanged casts ItemsSource to a local INotifyInnerDataChanged and adds ItemsSourceInnerDataChanged each time. Nothing unsubscribes the previous source, so old sources keep refreshing the control and keep it alive. I'll keep the current source in a field, detach from it before reading the new one, and then attach. That also makes a repeated call idempotent, since a call with the same source removes the handler and adds it again.

The SelectedItemsSource change callback subscribes the new INotifyCollectionChanged but never unsubscribes e.OldValue. I'll remove OnSelectedItemsSourceChanged from the old value when it is a collection. The DependencyPropertyDescriptor approach is the one the code already uses, and I'd rather keep it than rework it around OnItemsSourceChanged. Its AddValueChanged holds the control strongly, so I'll remove the handler on Unloaded. On Loaded I'll remove and re-add it, so the handler is never registered twice. I'll also call ItemsSourceChanged with EventArgs.Empty there to pick up whatever source is current. The initial add in ColumnWidthInitialize stays, because that method may run before the first Loaded event. The remove-then-add on Loaded covers that overlap.

One edge case remains. While the control is unloaded, the insource field still points at the last source and that source's subscription stays in place. Only the descriptor link is cut. Whether that is good enough probably depends on the source's lifetime, and it is worth a look. Tests should pin down the following: a drop with no AfterDropCommand reports Move; raising InnerDataChanged on a replaced ItemsSource no longer reaches the control; changes to a replaced SelectedItemsSource collection no longer alter the selection; and unloading and reloading yields exactly one inner-data subscription on the current source.